Two behaviours are wrong or unchecked. When a queue listener fails on a message and is rebuilt, that message never reaches the host again, even though it was never acknowledged. The tests even assert that nothing arrives. Separately, nothing confirms that a file the host cannot take leaves the other files in the work folder unblocked. Both outcomes should be pinned by tests so that messages and files are not silently lost.

The first test currently waits for "ds.orders" to report Connected and then asserts that no CreateMessage call was made. That records the loss as if it were intended. The consumer session uses CLIENT_ACKNOWLEDGE, so a message that failed in the host is never acknowledged and should be redelivered once its session is gone. It probably stays stuck because the failed connection is never closed. The catch that raises Q_CONNECT_FAIL_ leaves q open, and the EmsConnection constructor leaves the opened connection behind if creating the session, queue or consumer throws. I am making both of those paths dispose what they opened. I am also putting the producer cache's check-and-insert in GetConnection, and the removal in RemoveConnection, under one lock so that a connection built by another thread is not dropped. The test should then wait for exactly one CreateMessage and check its full text, "CreateMessage|ds.orders|NewOrder|" followed by the message text and a trailing "|". Waiting on the connection status is no longer the right signal.

For the folder test, a single malformed file cannot show that the poller moves past it. I will add a second, valid file and check that it reaches the host as "CreateMessage|later|Later|after|" before the one SMS notification for the bad file. The order of the files matters, so I create two empty files, read them back with Directory.GetFiles, and make the first one the bad file. I am assuming the poller lists the folder in that same order. The finally block must delete both files.